Translation files are parsed by their own hand-written key=value loop, separate from the parser used for game config files. The two formats can drift apart. Translation files should follow exactly the same reading rules as config files, while escaped "\n" sequences still become real line breaks.

Today, when Trl switches language, it splits the text from GameConfig.GetLanguageData on '\n' and finds the first '='. It keeps a line only if that '=' sits past position 0. It trims the key and the value, then turns literal "\n" into newlines. GameConfig already has a parser for the same kind of data, ReadConfigValues, which returns a list of key/value pairs. Keeping a second copy means any rule the config reader follows, or gains later, does not apply to language files. I'll route Trl through ReadConfigValues and keep only the newline unescaping here, since that step is specific to translations.

ReadConfigValues is protected, so it has to become public for Trl to call it. I still need to confirm that it trims keys and values and skips lines with no key the way the old loop did. Otherwise lines like "=foo" or padded keys would load differently. Duplicate keys still resolve to the last one, because texts is filled by indexer assignment. A test should load a language file containing spaced keys and values, a line with no '=', a leading '=' line, a repeated key and an escaped "\n", then check what Get returns for each.